A row-count alert judges only the rows the alert reads, not the rows the query returns. So an alert such as "more than 1200 rows" on a query returning 1500 rows never fires. Row-count conditions should compare the query's full row count, so these alerts fire when they should.

A value alert reads at most 1000 rows, and the row-count condition probably counts those same fetched rows. Any "rows" threshold at or above that cap can therefore never be crossed. The cause is that one capped fetch serves two purposes. A value check needs only the first rows, but a count needs the whole result. I would rather have a "rows" condition get its true count, for example by counting the full result, than raise the cap for every alert. A larger cap would only move the limit and would make value alerts read far more data. I still need to confirm how the real alert run and the preview share this path, so that both behave the same.

The test should build a result larger than the cap without needing any table. A recursive CTE that yields 1500 rows does that. Setting the condition to rows > 1200 keeps the threshold above the cap and below the true count. The preview through setu/alert/preview should then report "firing".